The settings singleton cannot be created on machines where some expected Norrinix registry keys are absent. If the WinTv7 data key exists under neither the plain path nor the Wow6432Node path, or the radio install key is missing, or the key read for the country override cannot be opened, the code crashes with a null reference. Because this happens during type initialization, nothing that needs settings works, including listing channels. A missing key should behave like a missing value: use the built-in defaults. Only a missing settings.xml master file should stop startup.

The constructor opens the WinTv7 key and, if that fails, tries the Wow6432Node variant. It then calls rkey.GetValue for DataDirectory and AppName with defaults, and later calls rkey.Close(). GetValue's default only helps when the key exists and the value does not. If both OpenSubKey calls return null, rkey is null and GetValue throws. The comment even says this aborts the singleton's creation. The install directory lookup has the same pattern with the radio key and TVAppPath, and the country override lookup further down reads CountryOverride from a key that can also be null. Since the singleton is built in a static field initializer, the failures in the constructor surface as a type initialization failure on first use.

I could wrap the whole constructor in a try/catch or throw a clearer error, but that still leaves the app unusable. Every read already has a sensible fallback value, so the natural fix is to treat a null key exactly like a missing value. In each spot I use the same default GetValue would have returned: C:\Users\Public\WinTV\ for the data directory, wintv7\wintv7.exe for the application name, an empty string for TVAppPath, and an empty string for CountryOverride. Each Close() call also needs a null guard. I will update the singleton's doc comment so it only names the missing master file as the failure that still stops creation.

Some downstream behaviour should just work. The default data directory already ends with a backslash, so the trailing-backslash fix-up leaves it alone. An empty installDirectory falls into the existing branch that uses the folder of the assembly's first module. An empty countryOverride means the region lookup is used. The settings.xml existence check is unchanged, so a missing master file still fails early, as intended.

A test should reproduce a realistic install. It should have the WinTv7 data key only under Wow6432Node and no radio install key at all. It should then load channels in a separate process whose registry path points at that layout, so the static singleton is built fresh. Finally, it should check that a previously saved channel shows up in the output. That pins down both the Wow6432Node fallback and the missing-install-key path.